On TextSegment, the field that records each segment's position in the extraction order has an unclear name, `aprx`, so readers of the page content reader and the block layout code cannot tell what it means. It is set from the current list count wherever a segment is appended, and later it is read back, for example into the tags built during layout. The field should get a name that says it holds the segment's order, and every place that sets or reads it should use that name. Behaviour must not change.

In PageContentReader, every path that appends a TextSegment first stamps it with its position. Inline image segments, tagged content segments and text objects built from actual text all take `list.Count` just before AddItem. Segments pulled out of a form or XObject take a running `count` that starts at `segments.Count` and goes up by one per item. The image call takes `segments.Count`. In every case the value is the index the item is about to get, which is its place in reading order. The name `aprx` hides that, and it sits next to other opaque TextSegment members such as `aprr`, `aprh`, `apri`, `apsk`, `apsl` and `apsm`, which the neighbouring code is renaming to IsImage, ControlKind, FieldName, Advances, Displacements and Offsets.

I will rename the member to `Order` on TextSegment and update every writer and reader. Here that means the seven assignments in the reader. Elsewhere it means the pending-items loop in BlockLayout and the object[] tags whose first element is the segment's order. A plain rename keeps the value and its type the same. I will not turn it into a computed property based on list index, because segments are also numbered ahead of insertion, as in the loop that assigns `count` before AddItem runs. The text-object branch that sets the field twice stays as it is. The second assignment overwrites the first with the same `list.Count`, so the output does not change.

The rest of the project needs a search for any remaining `aprx` uses. These could include sorting comparers, serialization or reflection by name, which would break quietly. A test should extract a page that mixes text, inline images and form XObjects and check that the segment orders are unchanged and still increase with insertion.